The command dispatcher and helper code in the LanteNo main class are hard to read. Local variables have meaningless or misspelled names: windows are numbered window2 through window7, and the current process id is held in process_curent_id, which breaks the naming style used elsewhere. There is also some noise, such as a redundant cast, doubled parentheses, and a temporary list used only once. I want these spots cleaned up so each name says what it holds and the code reads naturally. Behaviour must stay exactly the same: same windows, same return values, same process handling.

In the method that kills other instances, the current process id is stored in process_curent_id. The name is misspelled and snake_case, while the locals around it use camelCase, like processes and newFilesCount. I'll rename it to currentProcessId. It is used in one comparison inside the loop, so only the declaration and that check change. The logic stays as is: the loop still skips the running process and kills the other ones named "LanteNo".

The command switch is worse. Each case that opens a form declares a local named window2, window3, and so on up to window7. The numbers say nothing about the form, and they only exist because every case shares one switch scope, which rules out reusing the same name. That shared scope is also why I can't give every case one generic name like window: the declarations would clash. So each variable gets a name that describes it. The settings case becomes windowParametrage, save_zip becomes windowDownloadZip, and the help/log case becomes windowHelp.

Three cases all build a WindowFilesTransfer: zip_files, zip_facture_fourn and zip_facture_client. They need distinct names, and the names should say which folder set each one handles. I'll use windowFilesTransfer for the general folders, windowFacturesFourn for foldersFacFourn, and windowFacturesClient for foldersFacClient. Every use of each variable has to follow the rename: the Load handler, the Application.Run call, and the resultZipping read that forms the return value. If I miss one, a case would return another window's result or fail to compile, so I'll rename each case's uses together. The Load lambdas cast sender, not the captured variable, so they aren't affected either way.

There are a few small clean-ups. ShowNotifWindowFactureToSend((newFactClientFilesCount)) has an extra pair of parentheses I can drop. In the loop that fills cheminsFichiers, nomsFichiers.ElementAt(i) is cast to String before it is assigned to a String. The cast is probably redundant, since the collection appears to hold strings, but I should check its declared type before relying on that. The temporary cheminsFichiersTmp is read once and passed to AddRange, so I can pass the dictionary lookup straight in. The lookup still sits inside the ContainsKey check, so it can't throw a missing-key error it couldn't throw before. The else branch still adds the bare file name.

Some wider changes I'll leave alone. The help case falls through into log, the ElementAt loop is quadratic on some collections, and the French and English names are mixed. Changing any of those would touch behaviour or grow the scope, and this task is naming and tidiness only. The renames are all method-local and nothing else in the project references these locals, so no other file needs to change.

There is no logic to test here. The useful check is that the project builds and each command still returns what it did: "OK" for save_zip and help/log, the new file count for settings, and resultZipping from the matching WindowFilesTransfer for the three zip cases. A quick manual run of each zip command is the best guard against a crossed variable name.